The UI tests cover opening one gift bag from the album's ware panel, but not a second bag. We need to check that each bag opens into its own listed contents and not another bag's. The second bag at grid slot 002 should show 50 gems in its contents box, and claiming it should raise the gem label to 150 and the coin label to 8000. The skill names these tests expect after advance, evolution, wash and growth wash no longer match what the test server now gives, so those expectations must be brought up to date.

The item test opens the first bag and the potion. It checks the ConsumeUserPropByType form and ends with 6000 coins on the main interface and a potion count of 0. Then it switches to tab 100. No step opens a second bag. So if the gift-bag box showed the wrong contents, or a claim credited the wrong bag's rewards, nothing would catch it. The coin label is already pinned at 6000 right before the tab switch, which gives me a fixed starting point for a new step.

I'll put the new step at that point, before the tab click. It clicks grid/002 in m_wareInterface and confirms with PropConsumeBoxPrefab/btn_right. After waiting, it reads the first entry of PropGiftBagBoxPrefab's grid, which should be 50. Then it claims with m_pobjBtnType0, dismisses SeasonReceiveAward with btn_ok, and checks m_pobjGemLabel at 150 and m_pobjCoinLabel at 8000. The coin check is the useful one. It has to equal the prior 6000 plus exactly 2000 from this bag, which shows the claim applied this bag's contents and not the first bag's. The gem value of 150 probably means 100 gems before the claim. I should confirm that starting value in the fixture data rather than assume it. I'm reading labels only, not a form field here. The claim request's exact name is not something I want to pin down without checking.

The other part is the skill-name expectations. With the current data, the advance in the contract card flow no longer yields "Slash II" in m_labelSkilE2. It now yields "Lightning". In the evolution and wash flow, evolution gives "Mend I" rather than "Fireball I". The wash pair becomes "Mend I" and "Mend II" instead of "Fireball I" and "Frost Bolt". In StrengthenSetSkill the first choice is "Fireball II" rather than "Rally", and the saved SkillId is 109 rather than 113. The standalone wash now shows "Slash II" instead of "Rebirth". The growth-window wash shows "Venom" instead of "Frost Bolt". These are outcomes from the server's skill draws. The likely cause is a change in the data or seeded sequence the test server draws from. I still need to confirm that cause before trusting the new values as stable.

I'll update the literals in place and keep every surrounding check unchanged. That means the UserCardId form values (1007, 1008, 1003), the StrengthenResult top-window checks, and the gold labels 4000, 4700 and 4500 all stay. The one pairing to keep consistent is the set-skill step. The name on m_skillEle1, the SkillId posted in the SetSkill form, and the name on the result screen must all describe the same skill. So "Fireball II" appears twice and 109 is the id. If the id and name ever drift apart, the test should fail.

Edge cases: the second bag's box must open after PropConsumeBoxPrefab confirms, so the waits matter. I'm using a wait of 2 before reading the gift-bag grid and before reading the reward labels. If the reward dialog is not dismissed, the main-interface labels may not refresh, so clicking btn_ok comes before the final show. Inserting the bag step before the tab-100 click also means the later potion assertions run after an extra bag claim. They check name and count, not coins, so they should be unaffected. It's still worth a run to be sure.

What the tests should pin down is that each bag is distinct: its contents box lists its own first entry, and claiming adds exactly its coin and gem amounts. For the strengthen flows, they should pin the skill a given card ends up with, the SkillId sent when saving, and that the name shown matches that id.